The AerForAgent service proxy code defines the completed-event argument classes for StartUploadDebugInfo, CommitDebugInfo, RollbackDebugInfo and FixFragmentSet in the same file as their handler delegates. The agent's service proxies are being reorganised so that results travel with their enum values as text and the async argument classes sit in one place. With a second copy in the project, the build fails or the wrong typed result is used. Each of these argument classes should exist exactly once, and the handler delegates that callers subscribe to should keep their names and signatures.

Right now this file declares each handler delegate next to its event-args class. StartUploadDebugInfoCompletedEventArgs and RollbackDebugInfoCompletedEventArgs only store the results array and expose no Result. CommitDebugInfoCompletedEventArgs and FixFragmentSetCompletedEventArgs expose a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to CommitDebugInfoResult or FixFragmentSetResult. The delegates CommitDebugInfoCompletedEventHandler and FixFragmentSetCompletedEventHandler refer to those classes by name, and they stay as they are.

The classes are partial, so a second declaration elsewhere is legal as long as the members do not overlap. But any other declaration that also has a results field, a constructor with the same signature, or a Result property would collide at compile time. Going by the reworked UmsForAgent and RepositoryCode proxies, argument classes are moving into a file of their own, possibly with the DebuggerStepThrough and DesignerCategory attributes, and results are moving toward string-carrying types such as OperationResultString. So I take the four classes out of this file and keep only the delegates here. I could keep them and delete the other copy, but that leaves the typed Result pointing at the old result classes and splits the proxy code across two styles.

The delegates still have to compile, so I need to check that all four classes are declared somewhere in the AerForAgent namespace: StartUploadDebugInfoCompletedEventArgs, CommitDebugInfoCompletedEventArgs, RollbackDebugInfoCompletedEventArgs and FixFragmentSetCompletedEventArgs. Each needs an internal constructor that takes (object[], Exception, bool, object), because the proxy's async callbacks build the arguments with it. I also need to check which type Result now returns for Commit and FixFragmentSet. Any handler that reads e.Result as CommitDebugInfoResult or FixFragmentSetResult has to be reviewed and probably updated to the new type or run through the common mapping. StartUpload and Rollback had no Result, so their subscribers should only use Error, Cancelled and UserState and should be unaffected.

A test should build the project and confirm that each of the four argument types resolves to one declaration. It should then raise each completed event through the proxy's async path with a fake result and check three things: Result returns the expected object for Commit and FixFragmentSet, Result throws once an exception is set, and StartUpload and Rollback still reach their handlers with the right UserState.